The export code, and a few other places in the add-in, carry redundant noise: LINQ chains with identity `Select(x => x)` projections, and a needless `(LcOpState)` cast on `MainDocument.State` before it goes to `LcClCurrentIssue.GetInstance`. Clean these up so the code reads plainly. Filtering by selected checks and statuses, and the image export, must behave exactly as they do now.

In the export routine, the clash results are first narrowed to the checks ticked in chbxClashesSets. They are then narrowed to the statuses ticked in chbxStatuses, compared through `clashResult.Status.ToString()`. Each step ends in `.Select(x => x).ToList()`. That projection returns each element unchanged, so it only adds an iterator layer and makes a reader look for a transform that isn't there. Dropping it leaves the `Where` predicates, the order and the materialised list as they are. Separately, when chbxExportImages is checked, the code passes `(LcOpState)Autodesk.Navisworks.Api.Application.MainDocument.State` to `LcClCurrentIssue.GetInstance`. I'm assuming the property already has the type the method wants, so the cast does nothing. I'll pass the value directly and leave the try block and thumbnail behaviour as they are.

The same cast sits in ImageCreator.CreateImage, and I'll drop it there too so both places match. While I'm in the code I'll also remove other dead weight: ExecuteNonQuery results turned into strings that nobody reads, unused PropertyCategoryCollection locals, and null-then-assign adapter declarations. The statistics insert still needs its row-count check, so I'll compare the integer to 1 directly instead of comparing strings. The build is the real check on the cast. To pin the filtering down, a test should confirm that the same sets and statuses produce the same results list, in the same order, as before.